Two things go wrong in Fleet Commander. First, during placement the start button becomes clickable once every ship is on the grid, but it stays clickable even if a ship is then lifted off again. Second, the shot that wins the match is never added to the winner's score. The button should follow the placement state at all times. The final hit should count like any other, so the score shown at the end is right.

In the placement phase's per-frame update, the code only ever sets startBtnBtn.interactable to true when localPlayerFaction.allShipsPlaced() holds. Nothing sets it back to false, so it stays true for the rest of placement. Assigning the result of allShipsPlaced() each frame keeps the button in step both ways, with no separate disable path to maintain.

onSlotBombed decides whose score to change from currentPhase and returns early for anything other than Local or Opponent. The winning shot sets the phase to GameOver before it is scored, so that last hit is dropped. Moving the GameOver check ahead of the scoring would touch the ordering, which other code probably depends on. Instead I map GameOver to winnerFaction and use that as the side. This assumes winnerFaction holds Local or Opponent by then. Any other value still returns early. Tests should pin down that the button turns off again when a placed ship is removed, and that the final score includes the winning hit's points.